Strip the leftover change-request and case-number tags, such as the "FS 10.00.00.00 CR 2437" remarks on ConnectionDetails and its MobileMachineName property, from comments across the codebase. They point to tracking records that readers cannot look up, so they are noise. The explanatory wording must stay.

ConnectionDetails carries a remarks element reading "FS 10.00.00.00 CR 2437" in two places: on the class itself and on the MobileMachineName property. Neither tells a reader anything about behaviour. The summaries beside them already explain the class as a simple IConnectionDetails implementation and the property as an optional tag, typically used for Mobile connections. I'm dropping both remarks lines whole and leaving the summaries untouched. The same cleanup runs in other files, where prefixes like "#C15896", trailing "//#C18068" and "case 10593" get trimmed out of otherwise useful comments.

I'm not rewording the remaining comments or replacing the tags with some other reference, because the goal is only to get rid of the untraceable identifiers. Only comments and XML documentation change, so nothing behaves differently. No test is needed beyond a clean build. Since it's XML doc, it's probably worth checking that the generated documentation still renders the summaries correctly without the remarks.